When an operation dialog prints from a car it has built in memory, rather than one loaded from the database view, the printed blanks come out wrong. The number texts, the rounded engine powers and the dimensions are empty, and a missing number does not show the usual "empty number" mark. Cars read from the view print correctly. In-memory cars should print these fields the same way the view presents them, whether a value is present or missing. Then documents printed straight from a dialog will match those printed from stored records.

Today CarView carries the printable forms of its numbers (WorkNumberText, EngineNumberText, TransmissionNumberText, MainAxleNumberText, OtherAxleNumbersText, AllAxleNumbersText), the rounded powers (EnginePowerKWRounded, EnginePowerLSRounded) and Dimensions as plain auto-properties. The database view computes them, and EF fills them when a CarView is read. An operation dialog that builds a CarView in memory for printing, its CarAsView, only copies the raw fields such as WorkNumber, EngineNumber, Length and EnginePowerKW. The derived properties stay null, so the print templates that read them show nothing.

I could make every place that builds a CarView in memory fill these fields as well. That repeats the view's rules in each dialog, and the next dialog will forget them. Instead I put the rule in CarView itself. Each derived property gets a private backing field. The getter returns that field when it has been set, and otherwise computes the value from the raw properties. The setter still writes the field, so when EF materializes from the view, the view's own values win and stored cars behave as before. EF maps public properties, so the new private fields should not need any mapping change, but I should confirm that the configuration does not map these columns some other way.

The number texts share one small helper. A blank or whitespace number becomes CarValidate.EmptyNumber, which is the same marker the view uses, so I import the Registration domain namespace for it. Any other number is trimmed. AllAxleNumbersText is built from MainAxleNumber and OtherAxleNumbers rather than from AllAxleNumbers. It takes the parts that are not blank, trims them and joins them with ", ". When both are blank the join is empty and the helper gives the empty marker. Dimensions joins whichever of Length, Width and Height have values with "x", and stays null when all three are missing. The rounded powers use Math.Round to two places. I should check that this matches how the view rounds midpoints, because Math.Round rounds to even by default while SQL ROUND does not.

One subtlety is that assigning null through a setter does not clear the value. It falls back to the computed one. I think that is acceptable, because nothing should want a null text when a raw number exists. Another is that a view-loaded car which later has its raw number edited in memory keeps the old text, since the field was already set. That case is worth keeping in mind. The printing paths I am fixing, though, build fresh objects.

I also need System.Linq for the joins. The comments on the properties should say where the values come from, so nobody turns them back into plain auto-properties.

Tests should drive the real dialogs and read what gets printed. One test registers a car and prints the SVR. Others cover the change and deregistration dialogs, and printing the car card, which should contain text such as "Заводской номер: " followed by the work number. The tests should pin down that a car built in a dialog prints its numbers and its dimensions. They should also check that a blank number prints as the empty marker, and that a car read from the view still prints the view's own texts.